A web page's relationships come back empty from the API even after related pages have been linked through seeding, for example a lesson and the music it plays. The related pages should show up on both sides with their heading, the other page's id and its title.

Today `Compute` walks the answer and calls a field's resolver only when the property value is null. A field that holds a list is probably set to an empty collection when the object is built, so it never counts as "not computed". Its resolver is skipped, and an unloaded relationships list goes out as empty. I could initialise such lists to null instead, but that would make every consumer and constructor guard for null. It is simpler to treat an empty `IList` the same as null when choosing whether to run the resolver.

The catch is that a list that really is empty now also runs its resolver. That costs an extra call, which should just return empty again. The doc comment needs updating to say "null or empty list". It should also say that a failing resolver leaves the field as it was, not null. A test should seed a two-sided relationship. It should then check that each page returns exactly one related entry, with the right heading, the other page's id and, where resolved, its title.